The sign-in spinner and window-drag code is harder to read than it should be. Each animation call sits in its own `unchecked` block, which suggests an overflow concern that doesn't exist. The two ring animations are named `xRotate` and `iRotate`, which don't say which ring they turn. In the drag code, `dx` and `dy` read like position deltas, but they are DPI scale factors. I want this code to state plainly what it does, so nobody changes it on a wrong reading. The behaviour must stay exactly as it is.

Starting the spinner builds several `DoubleAnimation`s and hands each to `BeginAnimation` on a named transform or element:
- the outer ring turns clockwise over 0.95 s;
- the inner ring turns counter-clockwise over 1.5 s;
- the logo scales on both axes;
- the shimmer slides along the progress bar;
- the status dot pulses in opacity.

Stopping the spinner passes null for each of the same properties. Every one of these calls is wrapped in `unchecked`, singly on start and as one block on stop. `unchecked` only governs overflow checking of integral arithmetic and conversions. These statements have none: they are method calls through a null-conditional, with a dependency property and an animation object or null. The keyword does nothing here, yet a reader will look for an arithmetic hazard that isn't there. I'll drop every one of these blocks and leave the calls as plain statements.

The animation locals are named poorly. `xRotate` and `iRotate` say "rotate" but not which ring, and the "x" reads like an axis. The comment above them already talks about an outer and an inner ring, so `outerRingSpin` and `innerRingSpin` make the names match it. I'm leaving `logoScale`, `shimmerAnim` and `dotPulse` alone because they already describe what they animate. I also considered pulling the repeated animation setup into a helper. That would touch more code than a clarity pass needs, and it would hide the different From/To values that the comments explain, so I'm not doing it.

In the drag handler, `dx` and `dy` hold `TransformToDevice.M11` and `M22`, or 1.0 when there is no composition target. They divide the screen position from `PointToScreen` to get DIPs. Next to code about a mouse moving, `dx` looks like a distance moved, which invites someone to add to it or compare it with a pixel offset. `dpiX` and `dpiY` say what the values are. The renames are local to that block. I still need to check the rest of the method for any later use of `dx` or `dy`, so no reference is left behind or quietly picks up another variable. A short local name like that is easy to reuse elsewhere in the same scope.

The edge cases are about keeping behaviour fixed:
- The null-conditional calls stay, so a template part that is missing is still skipped without an exception.
- The stop routine still issues the same six removals in the same order, so calling it with nothing running still does nothing.
- The 1.0 fallback for a missing composition target stays.
- The division still uses M11 for X and M22 for Y.

Nothing inside the removed `unchecked` scopes involved integer maths, so removing them cannot change how any overflow is handled.

Alongside this, the pass/fail indicator factory `CreateCrumb` becomes `CreatePassFailMark`, because "crumb" says nothing about a tick or cross. It is internal, so every caller in the project needs updating in the same change. The compiler will flag any I miss.

There is no new logic to test. What a test or manual check should confirm is that starting the spinner still runs all five animations and stopping it returns every property to its base value. At a 150% display scale, dragging the window should still track the cursor: screen pixel 1500 should become 1000 DIPs, just as the comment describes.